The repository's routing of saves and deletes to an installed CRUD delegate is only partly pinned down today. It is unclear whether re-saving an existing dynamic entity type is reported as an update, and whether deleting several entities reaches the delegate once per entity. Freestanding instances of a dynamic type should bypass the delegate entirely: they should be saved, found by id under their type, and deleted through the entity service. We want these rules covered, because callers depend on them.

The current test saves Ada, installs `mDelegate` through `SpcfRepository.InitializeCrudDelegate`, saves a new rating type and deletes Ada. It expects exactly "Create SpcfDynamicEntityType" and "Delete Customer", and a customer count of 1. That covers the first save of a dynamic type and one single delete. It says nothing about a second save of the same type, nothing about deleting an array, and nothing about plain `SpcfEntity` instances of a dynamic type.

I'll widen that test instead of adding near-duplicates. It saves Ada and Bob, saves the rating type twice, deletes Ada alone, then deletes the array of Ada and Bob. The expected calls are one Create, one Update, and three separate "Delete Customer" entries. That pins the rule that a collection delete fans out one call per entity rather than one batched call, and that a second save of a type no longer reported as new becomes an Update. The customer count afterwards is 2. I read that as the delegate taking the deletes rather than the in-memory store, but I should confirm it against the fixture's starting data. Deleting Ada twice is allowed here and shouldn't throw.

A separate test covers freestanding dynamic entities. I save the rating type before installing the delegate, so that save isn't recorded. Then I save a rating, check that `FindByIdEager<SpcfEntity>(ratingType, id)` returns the same instance, delete it, and check the lookup returns null. The delegate's call list must stay empty, which shows the entity service handled all of it. Related tests elsewhere probably need matching updates: the delete-several refusal should use ratings, and the metadata test should check that registering an "EntityService" component resets metadata initialization.